Charts on a dashboard lose their size whenever the charts data is exported and imported again, so every chart comes back as a 2×2 cell no matter how it was laid out. A chart's size should survive a save and load, just as its position does.

ChartData's export writes pos.x and pos.y, then statPlanId and the style indices. The import reads the position back and then sets size to a hard-coded Vector2Int(2, 2). Nothing persists the size, so any chart added or resized to something else, such as the 4×3 the test expects from AddChart, is quietly reset. The fix is to write size.x and size.y right after the position and read them back in the same slot. I considered computing the size from the stat plan on import, but a chart's size belongs to the layout and not to the plan, so storing it is the honest choice.

This shifts the binary layout, so data saved under the old format would be misread. I should check whether the surrounding import has a version number to branch on, and if so keep the 2×2 fallback for older data. A test should add a chart, export, import from the same stream and assert that chartDatas[0].size is still 4×3.